When a 3D chart with several series is rotated so it is seen from behind, with perspective on, wide axis labels get pushed off the right edge of the control and clipped. They should stay inside the chart area, as they already do in the ordinary front view.

The axis layout code sets state.rowIndex to state.offsetX as the space it reserves for labels. That already covers wrapped labels in the normal view, and the existing test confirms wide labels stay inside the bitmap. When the view is turned around, for example AngleY 240 with scaleInfo.m_zSig below zero, the wrapped labels are placed on the far side. ComputeLabelBounds probably puts them a full label further out there. The reserved space no longer matches, so the labels spill past the right edge. The fix is to reserve one more offsetX when the axis is wrapped, visible and viewed from behind. That reserve has to come before the HideText check, so that check still resets rowIndex to zero.

I'd rather fix the reservation than change ComputeLabelBounds, because placing the labels further out is what keeps them clear of the series in depth. Moving them would risk overlap. The test extends the existing one with three series of values from 4400 down, AngleX 20, Perspective 80 and AngleY 240. It then checks that the labels to the right of the red bars end more than 5 pixels before the bitmap edge.